Book-analysis records are saved and later read back: runs with their chunk plans, processed chunks with findings and extracted facts, and author review decisions. Nothing checks them in one place first. A record with an empty id, oversized text, a duplicated plan entry, a chunk whose plan belongs to a different chunk, or evidence with no quotes can be written and reloaded without complaint. The analysis rules should reject any such record with a clear data error before it is used. The record definitions in the rules file also need to stop disagreeing with the shapes the rest of the analysis code now uses.

The rules class already checks some parts. It has a plan-chunk check that handles source and derived phases differently. A source chunk needs a chapter, a 64-character source hash, a non-negative offset, a length above zero and no larger than `ChunkCharacters`, and no inputs. A derived chunk needs no chapter, no hash, zero offset and length, and at least one input. There is also an evidence-list check: one to eight items, each with ids, a 64-char hash, a non-negative offset and a non-empty quote of at most 2000 characters. What is missing is a check for a whole durable record. Run, chunk and review-decision records can reach storage with no gate in front of them.

The same file declares older shapes of `LocalBookAnalysisRun`, `LocalBookAnalysisPlanChunk`, `LocalExtractedEvidence`, `LocalAnalysisEvidence` and `LocalReviewFinding`. The run record the analysis now persists is different. It carries a series id, kind, state, a plan list, the author request, writing preferences, a revision, an origin turn id and optional series guidance. So I take these stale declarations out of this file and let the current definitions, which probably sit beside the chunk and decision records, be the only ones. `LocalBookAnalysisResult` and `LocalConsistencyFinding` still refer to these type names, so the replacement definitions have to stay compatible with those uses. That needs a look when I build.

I add a single entry point that takes the record as an object and switches on its type. The other choice is a separate method per record type. But the persistence layer probably writes these through a generic path keyed by record kind, so one dispatcher fits it better. A type the switch does not know gets an `InvalidDataException`, so a new record kind cannot skip validation without anyone noticing.

The run case checks all ids, bounded kind and state text, and a non-empty origin turn. It also checks that the plan list exists and that its ids are distinct. I compare by `p?.Id`, so a null plan entry does not throw during the distinct count. The per-item plan check that runs afterwards then rejects it. Each plan chunk goes through the existing plan check, and series guidance, when present, goes through `LocalSeriesGuidance.ValidateText`. Text limits are 8000 for the request, preferences and error, and 240 for the model name. `Text` probably accepts null for optional fields such as `Error`, but I should confirm that before relying on it.

The chunk case requires the embedded plan's id to equal the chunk id. The text must fit within `ChunkCharacters`. Summary, supporting-context JSON, findings and extracted lists must be present. Every finding needs an id, category and title of at most 240 characters, an explanation, entity ids, and a valid evidence list. Every extracted item needs bounded kind, name, aliases, claim and epistemic status, plus evidence. The decision case checks five ids, a 64-char fingerprint, bounded decision and note text, a set decision time and a non-negative revision.

Tests should pin each rejection: duplicate plan ids, a null plan entry, a chunk whose plan id differs, a finding or extracted item with zero or nine evidence items, a decision with a short fingerprint, a default `DecidedAt`, and an unsupported object type. Each should get a data error, and one fully valid record of each type should pass. I also need to wire the persistence paths for these records to call this check on write and on read. Those callers are elsewhere and still need a look.